The loops that build an appointment's initials from db_apdescr use the terse names s and str, and the same logic appears in several places. The variables should get descriptive Italian names that match the surrounding code, such as iniziali, so the code is easier to read. The initials produced must not change.

Today, when uteRow.iniziali is set, the code trims db_apdescr and splits it on single spaces into an array called s. It then walks each str and skips pieces that are empty after trimming. For each remaining piece it appends the first letter, upper-cased, and a dot to iniziali. The comment already says that "  mario  rossi " gives "M.R." and that an empty description gives "". The names s and str say nothing about what they hold. Since the rest of the code uses Italian names like iniziali and uteRow, I'm renaming the array to parole and the loop variable to parola.

This is a rename only. The Trim, Split(' '), IsNullOrEmpty check and Substring(0, 1) all stay as they are, so the output does not change. I could pull the logic into a shared helper, because it is repeated here twice and again in another file. I'm keeping that out of scope and applying the same rename at every copy so they stay consistent. I'll search the project for any other copy that still uses str. A test should pin "  mario  rossi " to "M.R." and an empty description to "".